On Mono, the events grid on the menu misbehaves in several ways. If I clear a fee or the event date, the cell cannot be left, when it should simply mean a fee of 0 or no date, as it does on Windows. Clicking a row's header does not choose that event. After Save Events, or on coming back to the menu, the choice jumps back to the first event. If a fee holds text that is not a number, New Event and Save Events still go ahead. I want the menu to behave as it does on Windows.

Today the date and fee columns in dgvEvents use the stock text box cell. When I empty one, the grid tries to parse "" into the bound type. Windows treats that as the empty value, but Mono's grid cannot read it, so the edit fails. The two buttons also call dgvEvents.EndEdit() and ignore its result. They carry on with bsEvents.EndEdit() and then AddNew or the table adapter's Update even when the typed text was rejected. So text like "abc" in a fee does not stop them.

For empty cells, I'll give colEventDate and colFees1 to colFees3 a cell template of my own. It overrides ParseFormattedValue: anything non-empty goes to the base parse unchanged, and an empty string returns the DefaultValue of the bound DataTable column. I find that column through the grid's BindingSource, its DataView and OwningColumn.DataPropertyName. For the fees that default is probably 0, and for the date it is probably none, which matches what a new event gets. Taking the value from the table keeps the rule in one place. I don't want to hard-code 0 and DBNull per column or catch a DataError. The lookup depends on the grid being bound through a BindingSource over a DataView, which holds for bsEvents over tblEvent. I'll set the template in the form's setup, next to the other column defaults.

For the buttons, the fix is to leave the handler when dgvEvents.EndEdit() returns False. The bad text then stays in the cell in edit mode, and nothing is added or written.

Losing the choice comes from Fill. Both the form's show handler and btnSaveEvents_Click call TblEventTableAdapter.Fill and then chooseEvent(). Fill rebuilds the list, so the binding position falls back to the first row. I'll move both call sites onto one routine. It saves wEventID before Fill, looks it up with bsEvents.Find on lngzEventID, sets the position, and then calls chooseEvent(). Find gives -1 when the event has been deleted in the meantime, so I'll clamp with Math.Max(0, …) and the first event is chosen instead. The position has to be set after Fill, because setting it before would just be reset.

The row-header problem is Mono not moving the current row on a header click. I'll handle dgvEvents.MouseClick, hit-test the point, and when the type is RowHeader set CurrentCell to the first cell of that row. A RowHeader hit should always carry a real row index. I still need to check that the first column is visible, since CurrentCell cannot be a hidden cell.

The existing menu test should click Library's row header by driving the grid's mouse-down, mouse-up and click handlers, then check that wEventName is Library. It should not load event 3 by hand. After Prom is deleted and the menu is shown again, the test should find two events, with row 1 current and wEventID 3. After Library is deleted, Dance should be chosen. A second test should empty fee 3 and the date and type "abc" into fee 1, then press both buttons. The cell should still be in edit mode and there should be one row. After a cancel and a save, the table should hold 0 for curFees3 and no date, while curFees1 keeps its stored value of 5.